The calculation model implementation in the datafoundation package is cluttered with casts that add nothing: constant defaults for length and scale are written as explicit short conversions of zero, and the toString output wraps each field in a cast before appending it. This noise makes the code harder to read and review. Please tidy these spots so they read plainly, while the values and the toString text stay exactly as they are now.

Right now LENGTH_EDEFAULT and SCALE_EDEFAULT are declared as short constants initialised with a cast of the literal zero. In toString, columnStoreDatatype and datatype are cast to object before being passed to result.append, and length and scale are cast to int. None of this changes what the code means: a zero literal is a constant that already fits in a short, so the compiler accepts it without the cast. The same kind of noise shows up in other model classes, such as the variable and cube implementations, where setLength and setScale widen shorts with explicit int casts and notifications cast this to InternalEObject, so I'm making the same cleanup across those files too.

The toString casts need more care than the constants, because dropping a cast can change which append overload the compiler picks. For length and scale, a short argument should still resolve to the int overload, since short to int is the best implicit widening available, so the digits printed stay the same. For columnStoreDatatype and datatype, I still need to check their declared types and the append overloads on result. If one of them resolves to a different overload without the cast, the text it produces has to be the same as before.

A test should set length, scale, and both datatype fields, and then compare the toString output against the string produced today. It should also cover the unset branches and check the default values of zero.